When the editor's keyboard combo is set to Remington (or Phonatic), typing leaves the plain Latin key in the story instead of Hindi. These layouts should produce the Unicode Devanagari the stories are stored in, so staff used to the typewriter layout can type Hindi directly.

Right now keypressreming and keypressphon just return AscW(key), so the KeyPress handlers in editor and editortv pass the Latin character through. No mapping table came with the program behind them. Remington is not one key to one character. ि (f) is typed before its consonant and has to land after it. Z (reph) comes after the letters it belongs on. Half letters become whole when ा follows, and some overstrikes combine into a vowel. A mapping alone can't do that, so both functions need the text box as an extra argument. That lets them look at and rewrite the characters before the caret and return only the last character for the caller to type. Keys outside the layout still come back unchanged.

Both editors' calls have to pass txtstory. I'm keeping the existing result-code branches in those handlers as they are. The test should type real keystrokes through WM_CHAR so the KeyPress handler runs. The test sequence " fgUnh /keZ" covers the trickiest cases: the pre-typed ि, the half letter U, the whole letter /k, and the reph. It should give " हिन्दी धर्म" at the end of the story. The test resets the story before and after, so the fixture isn't left edited.